Rebuilding a team's unit list from stored IDs fails with an invalid cast whenever a player unit base is not a plain DRDataUnit. The leader slot already accepts any unit base. The unit list should behave the same way, so that teams containing other unit kinds load correctly.

Right now this method resolves IDs through the UnitManager's GetPlayerUnitBase. LeaderUnit takes that result as is. Each entry for UnitList is explicitly cast to DRDataUnit before being added, so any unit base that is not a DRDataUnit throws at load time. Null lookups slip through because casting null succeeds. The leader and the members are treated inconsistently, and only the member path can throw.

I'll add the GetPlayerUnitBase result directly, the same way LeaderUnit is assigned. This probably only compiles if UnitList's element type already accepts unit bases, so I need to check its declaration and widen it if it doesn't. I also need to review callers that read UnitList entries as DRDataUnit-specific. Null entries keep passing through. A test should load a team whose members include a non-DRDataUnit unit base and check that there is no exception and the order is preserved. It should also check that an unknown ID still yields a null entry.